The polar series code, and the chart rendering code around it, is full of casts that add nothing: object casts on reference comparisons and float casts on values that C# already converts implicitly. They make the conditions and arithmetic harder to read and review. Please clean this noise out across the affected files so the code reads plainly, without changing any behaviour.

In this file, three spots carry casts that seem to do nothing. The reparenting check compares the owner captured before the base call with M through object casts. The change notification compares FP with oldAxis the same way. The title coordinate divides num4 and num5 by a float-cast NZ. num4 and num5 are probably already float, so dropping the cast still gives float division, and the comment that NZ is at least 1 stays true. I still need to confirm their types, because if either is an int the division would turn into integer division. The object casts force reference comparison. Removing them is only equal in behaviour if the compared types (the owner type and the polar axis type) do not overload == or !=. I need to check that before dropping them, since an overload would quietly change when the axis is re-resolved and when WEC fires with code 96.

The other files need the same treatment. That means Enum casts around HasFlag, two IPointPolar casts that only pick a ValueToCoord overload, an AxisRoundBase cast, and float casts on int widths and on PointCount. For the overload casts, I need to confirm the same overload still binds. Tests should pin down the title position of the polar series as the mean of NZ points. They should also check that reassigning the axis index fires the notification only when the axis actually changes, and that legend sectors still group under their FP axis.